The wizard code that creates PHP projects is cluttered with noise that hides what it does. Every access to the solution goes through doubled interface casts on the DTE object. The project file path is built with stray parentheses and a pointless empty-string concatenation. The start page is opened with a hand-typed all-zero GUID instead of a named view kind. The same kind of redundant casts and throwaway variables show up in the sibling wizards, the updater and the remote services code. I want this cleaned up so it reads plainly, with no change in behaviour.

Today the generic project wizard builds projectFileName by joining path, a backslash and projectName, wrapped in extra parentheses and with an empty string appended. That yields the same string as a plain three-part concatenation, so collapsing it changes nothing. CreateProject casts dte to _DTE and its Solution to _Solution before calling Close, AddFromFile and AddFromTemplate. It also casts to _DTE to reach ItemOperations.OpenFile. If dte is already typed as the DTE interface, those members are reachable directly and the casts add nothing. I still need to confirm the declared type of dte so that dropping the casts still compiles against the same members.

For the start page, the literal "{00000000-0000-0000-0000-000000000000}" is passed as the view kind. I plan to pass EnvDTE.Constants.vsViewKindPrimary instead. I need to check that this constant's value is that same all-zero GUID. If it is not, this stops being a pure cleanup and the editor that opens would differ, which I don't want. Behaviour otherwise has to stay identical. That covers the close-with-save when creating a new solution, the early return when the project file already exists, and the Close(false) in the catch block.

The neighbouring files get the same treatment. In the site wizard, casts of d.Path to string go away, and so does an unused FileInfo over proj.FullName. In the new-class wizard, the class name is typed as string once instead of being cast at each use. The web.config wizard uses the existing phpProjCfgProps instead of re-casting CustomParams[1]. I need to confirm that field holds the same object. Smaller tidy-ups in the updater, FastCGI dialog and FTP log-level parsing reuse values that are already in hand. A test should pin down the computed project file name, including when ".phpproj" is appended, and check that an existing project file is opened rather than recreated.